The MissionData constructor has a parameter named pQuestPoint that sets the MissionPoint property. The mismatch is confusing when reading the struct or calling it with named arguments. The parameter name should match the property it fills, with no change in behavior.

MissionData takes a long list of positional ints, plus a bool and a string, in its constructor. Each one is assigned to a property whose name matches the parameter's suffix: pReward goes to Reward, pSpawnID to SpawnID, and so on. Apart from pMissionOwner, which feeds Owner, the one exception is pQuestPoint, which feeds MissionPoint. It reads like an older "quest" term left over from before things were called missions, and it makes the argument list harder to match against the properties. I'll rename it to pMissionPoint and update the one assignment in the constructor. The parameter order and types stay exactly the same, so positional callers keep working.

The only callers that could break are ones passing it by name as pQuestPoint:. I still need to search the project for that, since a named argument would stop compiling. There is no runtime behavior to test beyond the project compiling. A quick check that MissionPoint still holds the seventh constructor argument would cover it.